The elastic concurrency gun can give two workers the same task number. When concurrency is lowered, the high-numbered workers shut down only after their current shot, so some of them may still be running when concurrency is raised again. New workers are currently numbered from the active count upward, so one of them can share a number with a worker that is still finishing, while a lower number sits unused. A later decrease then stops too many workers, leaving fewer running than requested. Each running worker should have a distinct number, and freed numbers should be reused.

Today, when `AdjustConcurrency` (or whatever raises `Concurrency`) grows the pool, it reads `NumActiveTasks` and starts workers numbered from `numActiveTasks` up to `numActiveTasks + numNewTasks - 1`. That only works if the running workers hold exactly the numbers 0 to N-1. They often don't. Inside `RunTarget`, a worker exits after finishing a shot only when `ctx.TaskNum + 1 > Concurrency`. Take 5 workers and lower concurrency to 2. Workers 2 and 3 may exit quickly while worker 4 is still mid-shot. That leaves 0, 1 and 4 running, so the active count is 3. Raising to 5 then starts numbers 3 and 4, and 4 is now held twice while 2 is empty. A later drop to 3 makes both 4s and the 3 exit, leaving two workers where three were asked for.

The count alone can't tell me which numbers are free, so I'll keep a set of the numbers in use, guarded by `_adjustmentLock`. When growing, I walk upward from 0 and take the first numbers the set does not already hold until `numNewTasks` workers are started. Filling the lowest gaps keeps the live numbers packed near zero, so the "above Concurrency means exit" rule stays meaningful. The other option is to start numbering above the highest number in use. That still leaves the gaps, and the exit rule would then shut down the wrong workers.

The base constructor starts workers 0 to concurrency-1 before this class's constructor body runs, so the constructor registers those numbers under the lock. `RunTarget` also adds its own number on entry. That is harmless because adding to a set twice changes nothing, and it covers a worker that reaches `RunTarget` before the constructor body finishes. The adjustment loop claims each number before starting its task, so two adjustments can't pick the same one. On the exit path in `RunTarget`, the number is freed where the shutdown decision is made. I still need to confirm that this spot is inside the same lock, as the surrounding braces suggest. I'll also update the comment so it says new tasks take the lowest free numbers.

A test should set concurrency 5, lower it to 2 while keeping worker 4 blocked in its target, then raise it back to 5. It should check that the running numbers are all distinct and include 2. It should also check that a following drop to 3 leaves exactly three workers running.